When the caret sits under a run of consecutive single-line comments in Visual Basic, the comment-to-code suggestion picks up only the topmost comment line. It should take the whole run, so that a multi-line description like "adds two numbers / and returns the sum" is used in full.

Right now GetMultiCommentTextSpan walks up through the unbroken run of single-line comments on the lines directly above the trivia and remembers the topmost one in s. It then returns s.FullSpan. The doc comment says this is deliberate, but it means every comment line below the first is dropped. The span should run from where the topmost comment starts down to the end of the trivia I was handed. TextSpan.FromBounds(s.FullSpan.Start, trivia.FullSpan.End) does exactly that, and it leaves the upward search itself untouched.

I'll rewrite the summary to say the whole run is returned. There is one edge case to think about: if no comment sits above the trivia, s is probably the trivia itself, and then the span collapses to the trivia's own full span, which is fine.

A test should cover a Visual Basic module with two consecutive comment lines and a blank line under them, with the caret on the second comment line. It should assert that the resolved range covers both comment lines, rows 1 to 2. It should also check that the parser chosen for "Basic" is BasicCommentParser.